The editor tests repeat the same queries to count drawn notes and to read the speed label texts. EditingTests keeps a private note-counting helper, and several test classes inline the long SpeedText lookup. These checks should be shared by all editor tests, so each test reads clearly and the lookup lives in one place.

Right now EditingTests has a private static DrawnNotes that counts Engine.objects named "Note(Clone)". EditingTests, ChartFileTests and TimelineTests each inline the chain that filters objects named "SpeedText" and reads the text of their TextMeshProUGUI. ChartFileTests even fully qualifies it as UnityEngine.Engine and TMPro.TextMeshProUGUI. All of these classes derive from EditorTest, which already holds shared accessors such as AudioPlayer and ErrorText. So I'll move DrawnNotes into the base class as a protected static helper and add a SpeedLabels helper beside it that returns the label texts in object order. The base class will need System.Linq and System.Collections.Generic for this.

Then I'll delete the private copy in EditingTests and replace the inline queries in all three test classes. In ChartFileTests, DoesNotContain on "Note(Clone)" becomes Assert.Equal(0, DrawnNotes()), which checks the same thing. SpeedLabels must keep the existing ordering, since the asserts compare exact sequences such as "1","4".